The helper that replaces invalid characters is named as if it takes a file path, but it actually works on folder paths, splitting them on backslashes. Its parameter and local names mislead readers. The names should reflect folder paths so the code is easier to follow and maintain.

In replaceInvalidChars the parameter is named p_strFilePath and its doc comment says the same. Yet the method builds strCreatedFoldername. It splits the input on '\\' and swaps each character from Path.GetInvalidFileNameChars for '_' in every segment. So the input is treated as a folder path, and the name strSplittedPath for the segment array is awkward. I rename the parameter to p_strFolderPath, update the param tag to match, and call the array arrPathParts. The loop bound and indexing follow the new name.

This is a rename only. The split character, the replacement character and the per-segment logic stay the same, so behaviour does not change. Because the method is private and C# callers pass arguments by position, callers probably need no edits, though I will check that nothing passes the argument by name. I leave strTempFileName as it is to keep the change small. No new test is needed beyond any existing ones that check that invalid characters become underscores.